The collector's diagnostic trail is written in its own vocabulary. Its stage and outcome names, such as MergeConvert, RawConvert, AtomicWrite, HeartbeatWait, CollectorFault and Succeeded, do not match the names in the shared sensor diagnostic format that the collector, the guardian and whatever reads their files are meant to share. A reader that follows that format cannot reliably tell where a collector run stopped or failed. Every point the collector records, during startup, inside each cycle and on a fault, should use the shared stage and outcome names. What is recorded, and when, should stay as it is.

The collector's main routine records a point before and after each risky step. At startup these are opening the AMD provider, the display frame counter and the game frame counter. In each cycle they are reading display frames, the LHM poll, the AMD poll, merging, building the convenience view, attaching and ticking the motherboard fan session in enhanced mode, handing the snapshot to the frame publisher, and waiting before the next cycle. A catch block records the fault and rethrows. The recorder writes stage.ToString() and outcome.ToString() straight into the JSON point, so the enum member names are the on-disk format. Because of that, a member that is renamed or removed breaks the reader's side.

The root problem is that these names came from this host's own view of its steps, not from the shared contract. Some of them also describe the step wrongly. AtomicWrite wraps framePublisher.SubmitAndWait, which hands the snapshot to a publisher that writes on its own timer. The collector does not write anything itself there, so SnapshotSubmit is the accurate name. RawConvert wraps the storage inventory and ConvenienceBuilder, which is the convenience build. FrameRead only reads display frames, not game frames. HeartbeatWait is recorded after the idle-exit heartbeat check, at the point where the cycle's work is done. CycleComplete with outcome Waiting fits that better.

I am renaming at the call sites and leaving the mapping to the contract, not translating old names into new ones inside the recorder. A translation table would keep two vocabularies alive, and a forgotten member would quietly come out under its old name. If the enum holds only contract names, the compiler catches every call site that still uses an old one. The catch path becomes Exiting with Failed. It keeps force: true and passes the exception, so it is still recorded after the first cycle, when only failed or forced points are kept as events. It still sets the first failure too, if no earlier point has failed.

The edge cases are behavioural, and this is naming work, so none of them should change. The contractWrite flags stay the same: true for the startup points, false inside the loop. Startup points pile up only while the cycle counter is zero and stop at the event maximum, which is why the Cycle(seq) call has to stay before the Cycle stage note. The Enter and Success points of a normal cycle are not kept as events, but each one still moves the checkpoint. So after a crash the last checkpoint should name the step that was running, for example FanTick or SnapshotSubmit.

Other callers have to follow in the same change, or the build breaks. The LHM provider's library open becomes ComputerOpen with component None and outcome Enter in place of Attempted. Super I/O detection becomes Discovery, with outcomes that say which case applies: no motherboard, chip present, chip missing because the probe was rejected, or chip missing with no reason from the library. The hardware query profiler changes from HardwareRead to HardwareReadout, and its fallback component changes from Hardware to Other. The guardian's notes probably need the same review.

A test should record a short collector-style sequence and check three things. Every stage and outcome string in the file must be a name the contract defines. Startup points must appear in order, with Enter followed by Success. A thrown exception inside the loop must leave an Exiting/Failed event that carries the error code, and it must set the first failure. A second test should confirm that after the first cycle, successful points move only the checkpoint and add no events.